The test helpers and test methods in the MNSXMLHeaderReader tests start with an uppercase letter, while the rest of the test code uses Java-style lowerCamelCase names. Rename them to lowerCamelCase so the naming is consistent. Callers in other test files must keep compiling.

The header-reader test class exposes two internal static helpers, Xml, which wraps a body in a windows-1251 XML prolog and encodes it, and Version5Report, which builds a sample 5.08 report for a given KND. It also has a private Day parser and PascalCase [Fact]/[Theory] methods. The rest of the tests, like theReadReportsAreListedAndStored and the local report and addAndImport helpers, use lowerCamelCase, as does the Java API under test (parseHeaders, getKnd). I am renaming the helpers to xml, version5Report and day, and the test methods to lowerCamelCase. I am not adding a naming-rule suppression instead, because that would leave the mixed style in the code.

The helpers are internal, so other test classes call them. In this file, report() calls MNSXMLHeaderReaderTests.Xml and the import test calls Version5Report, and both must switch to the new names or the test project will not build. I should search the project for any other callers. Behaviour does not change: the same bytes and strings come out, and the existing assertions still pass with nothing new to pin down.